The row colours in the calculation results grid should show whether each pile passes verification overall. Today a row can turn light green even when the pile fails another check, which misleads anyone scanning the grid for piles that need attention.

For each pile row ipa - idx1, the grid switches on UsaColoriCelle and asks g_ri.pm3_ver_ok(g_db, icas, ises, ipa, RisultatoVerificaPalo.Nessuno) for a result. Superata colours the row light green, NonSuperata colours it orange-red, and any other value switches cell colouring off. pm3_ver_ok probably answers for only one verification, not the combined verdict, so the colour can disagree with the pile's real overall state.

The fix is to call the total variant, pm3_ver_ok_tot_, with the same arguments and the same Nessuno default, and keep the colour branching as it is. I still need to confirm that it returns the same RisultatoVerificaPalo values, so the three colour branches keep their meaning. Other callers of pm3_ver_ok that feed summaries may need the same change and should be checked. A test should use a pile that passes one check and fails another, and expect an orange-red row. A pile with no result should keep colouring off.